The data-exchange executors still take their exchange enums (exchange method, import mode, finish state, export file type) from the old exchange client control namespace. They need to use the current exchange enums and value names so the module compiles and runs against the current exchange library.

This executor builds run parameters for an upload to the server. When LOCAL_TO_SERVER_UploadStore is set, it uses EnumExchangeMethod.LOCAL_TO_SERVER_OBCHODY. Otherwise it uses EnumExchangeMethod.LOCAL_TO_SERVER. Both come in through the Quaretix.InShop.ExchangeClientControl using directive. The executors are moving to the current enum set, which has different member names, so the old using has to go. The two values map to UPLOAD_STORE and UPLOADTOSERVERFROMDB, and the branching on the flag stays as it is.

The sibling executors change the same way. Complete becomes ALL, Differential becomes CHANGES, IMPORT and INSHOP3_TOLOCAL_CUST become ONLYIMPORT, and ES_To_Local becomes ONLYEXPORT. In the main exchange form, the finish-state switches collapse to SKIPPED, ABORT, WITHERRORS and SUCCESS. I am not adding an alias layer over the old names, because keeping two enum sets alive would only spread the confusion. A test should check that each UploadStore setting produces the right method. Other executors that still import the old namespace need a look as well.